The file loader tracks which section it is reading with a local named `flag`, holding -1, 0 or 1. The name says nothing about what it means, so the section-switching logic is hard to follow. Rename it so it reads clearly, without changing how files are parsed.

The loader reads the file line by line with `File.ReadLines`. A local integer starts at -1 and becomes 0 when a line contains the keyword section marker, or 1 when a line contains the website-list marker. Marker lines themselves get `isValid = false`. Other lines are split, and a `switch` on that integer decides where the pieces go. Case 0 adds keywords to the listview. Lines before any marker hit the default branch and are ignored. Calling this value `flag` hides the fact that it names which list is being filled, so I'm renaming it `listKind`. An enum would be more expressive, but it would add a type and touch the switch cases. I want a pure rename, in line with the other renames going in alongside it, such as `num` to `rowCount`.

Every reference needs updating: the declaration, both assignments, the `switch`, and the comment that mentions it. Behaviour must stay identical. A test should load a file with lines before, between and after both markers. It should check that pre-marker lines are dropped, keywords land in the keyword list, and website entries land in the other list.